The grid's angle handling is inconsistent. Degree values passed in through the setters do not come back unchanged, because the degree/radian conversion factors are only approximations of pi/180 and are not exact inverses of each other. The constructor stores plain degree numbers (45° off-nadir, 1° beam widths) straight into fields that the math treats as radians. The grazing-angle getter returns a mix of radians and 90 without converting to degrees. Callers should be able to set and read every angle in true degrees, and the seabed angles should follow Snell's law exactly.

Right now M_DEG2RAD is 0.0175, not pi/180, and M_RAD2DEG is a value slightly larger than 180/pi. A value set through a setter and read back through a getter is scaled by their product, which is not 1. That is why the existing Snell's-law test has its own copy of the rad2deg constant and divides by it to get back to radians. The math itself is written for radians: Angle_off_nadir_at_seabed() applies Asin and Sin directly to the fields. So the fields are meant to be radians, and the bugs are in the constants and in a few places that forget this.

Those places are the following. The constructor assigns 45 and 1 directly to angle_off_nadir_at_tranducer, rx_beam_width and tx_beam_width. That amounts to 45 radians, not 45°. Grazing_angle_on_seabed() adds along_track_slope and 90.0, subtracts angle_off_nadir_at_seabed, and returns the sum as is. This adds degrees to radians, stores the result in a radian field, and returns a value that is not in degrees. The ar_offnadir calculation takes Sin of angle_off_nadir_at_seabed * M_RAD2DEG, which is the sine of a degree count, when the field is already in radians.

I could keep the fields in degrees and convert at every trig call, but the existing structure points the other way. The setters already convert to radians, and the getters already convert back. So I keep the fields in radians and use exact constants: Math.PI / 180.0 and 180.0 / Math.PI. The constructor defaults get multiplied by M_DEG2RAD. The 90 in the grazing angle becomes 90 * M_DEG2RAD, and its getter converts the result to degrees the way Angle_off_nadir_at_seabed() does. The extra conversion inside the ar_offnadir Sin call goes away. The old doc comments describing the approximations no longer apply, so they go too. Any other code that relied on the old scaled values or on the raw grazing return probably needs a look.

The test should stop working around the constants. After setting 30° at the transducer and speeds of 1500 and 1530, it should expect Angle_off_nadir_at_seabed() to equal asin(0.5 · 1530/1500) in degrees to nine places. It should also expect Grazing_angle_on_seabed() to equal 90 minus that value. The second check assumes along_track_slope is zero on a fresh grid, which I should confirm. The test name should say the angles are in degrees.